Plants in the generated scene float in mid-air. Each one is placed somewhere between a little above the terrain and just under the sky line, so stems hang over empty space instead of growing out of the soil. Plants should stand on the ground, with their stems starting at the terrain surface. The end-to-end test should catch it if plants ever float again.

Right now plant placement picks a random x, looks up GetGroundHeight(x), and then sets y to groundHeight minus 5 minus a random fraction of (groundHeight − skyTop − 10). Here skyTop is 110 * 0.65. So every plant starts at least 5 units above the ground, and some start much higher. That is why they look detached. The fix is to set y to groundHeight, which roots each plant on the ground line. I could tighten the random range instead, but any leftover offset brings the gap back. Putting y on the ground line matches what we want.

The existing end-to-end test only checks that frames were produced, which background colors appear, and the audio output. None of that would catch floating plants. I'll keep the first 110 lines of output and pull out the first frame by splitting on FrameStart. Then I parse each row into per-cell background colors, carrying the last 48;2 color forward when a cell has no escape code. A rooted stem pixel is a stem-colored cell (50;200;50 or 100;150;50) sitting directly above a ground-top cell (101;67;33). I count those over 109 rows × 450 columns and require at least 20. I use a threshold rather than an exact count because the layout is random. The test probably assumes the first frame is at least 110 rows by 450 cells, and that assumption still needs confirming against the renderer.